The view model that drives ETL model selection and execution no longer lines up with the classes it uses. The search filter tries to dedupe matches on the bound model but does not express that correctly. The tree nodes are reset and refreshed through calls whose names are unclear. The checked-model gathering reads the wrong property on the plain tree nodes. When a model finishes, the completion callback receives a creation date and author details where it expects the added, modified and deleted row counts. I want this code to compile again and report each finished model's real row counts.

The search filter enumerates every `ArbreModeleVM` in the tree, keeps those matching `IsMatchRecherche`, and is supposed to dedupe them on `ObjetBinded`, because several nodes can point to the same model. It passes a key selector to `Distinct`, which is not the key-based overload. `DistinctBy` is the operator that dedupes on a projected key, so I use that. It keeps the first node seen for each model, which is all the filter list needs.

The two node calls, `gg()` and `gs()`, have unclear names. From their context, one runs in a loop that clears every checkbox before re-checking, and the other runs right after checks are recomputed or after a user toggles a node. So I point them at the node's reset and refresh operations, `ResetCoche` and `RaffraichirEstCoche`. The `IsChecked` filter after each refresh stays as it is. In the method that rebuilds `_modelesETL`, though, the enumeration comes from `ArbreModeleHelper.EnumererArbreModele`, which yields model tree nodes rather than view models. There the checked state should be read through `IsCoched`. I still need to check that this property means the same as the view model's `IsChecked`.

The biggest fault is in the completion handler. `CallbackModeleTermined` takes three ints: `nombreDeLignesAjouted`, `nombreDeLignesModified` and `nombreDeLignesSupprimed`. The current call hands it `DateCreationLocal`, `Auteur` and `AuteurIdentifier`, which is plainly the wrong data. The node carries the counts as `_nbLigneAjoutee`, `_nbLigneModifiee` and `_nbLigneSupprimee`, so I pass those in that order. The helper itself now acts on `Termine` and `TermineAvecProbleme` instead of `Binded` and `SolutionEnregistree`. That means the counts matter exactly when a run ends, whether cleanly or with a problem. The node view model's uncheck path also changes, removing the rank through `CalculateurRang.RemoveRangModele` with a cast to `IModeleRang`. I should check that every `ModeleETL` reaching that path implements the interface, or the cast will fail at runtime.

Tests should cover a few things. Two tree nodes bound to the same model should produce one filtered entry. A full uncheck followed by re-selection should leave only the intended models checked. Finishing a model in either terminal state should invoke the callback with the node's three counts in the added, modified, deleted order, and a swapped or zero count should show up as a failure.